When the screen restores a previously saved business unit, it can crash if that unit is no longer in the client's list or the list itself is missing. This happens on both the branch path and the "ocurre" path. The screen should simply skip preselecting a unit it cannot find and carry on to the next step. It should not throw.

Both branches look up `_currentUDN` in `listaUdnCliente` by matching `UDN` against `unidadNegocio.Valor`. They then call `listViewUdns.SetSelection` with the index, set `Seleccionado`, and notify the adapter. If no match exists, `FirstOrDefault` returns null. The first branch then dereferences `_currentUDN` directly and throws. In both branches `IndexOf` returns -1 and that goes into `SetSelection`. The second branch's `_currentUDN?.Seleccionado = true` is a null-conditional assignment, which older C# language versions probably reject. If `listaUdnCliente` is itself null, the lookup throws before any of this.

I'll make the lookup null-conditional on the list. Then I'll wrap the selection, the flag, and the notify in a single `_currentUDN != null` block, so nothing runs with a missing match. I prefer this to sprinkling `?.` on each call because one guard also keeps -1 out of `SetSelection`. `CambiarASucursal` and `CambiarAOcurre` still run after the `unidadNegocio` block either way. The second branch keeps `_adapter?.` as it has now, and the first keeps a direct call. Tests should restore a saved unit that is absent from the list, and also use a null list, on both paths. Neither should throw, nothing should be marked selected, and navigation should still happen.